The completion events on the VimService client, such as CreateUserCompleted, ExtendVmfsDatastoreCompleted and UpdateIpRouteConfigCompleted, are backed by fields with two-letter names like fj, fk, ga and gi. Nothing ties each field to its event, so the add and remove accessors and the code that raises completions are hard to read, review and check against each other. A mismatch is easy to miss. Each backing field should have a name that clearly identifies the event it serves. Subscribing, unsubscribing and raising completions must keep working exactly as they do now.

Right now every completion event in this part of VimService has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field: fj for QueryVmfsDatastoreExtendOptionsCompleted, fk for ExtendVmfsDatastoreCompleted, and so on through gi for UpdateIpRouteConfigCompleted. The comments already in the accessors describe the normal delegate behaviour. Handlers run in the order they were added. Removing a handler that was never added throws nothing. Only the last occurrence of a duplicate is removed. Removing the last handler sets the field back to null. None of that behaviour is in question. The problem is that a name like fq or gd says nothing about which operation it belongs to.

The cost shows up wherever the field is used. The OnXxxOperationCompleted callbacks test the field for null and then invoke it with the matching event-args type. If a callback checks or invokes the wrong letter, it compiles without complaint and quietly sends a completion to the wrong subscribers, or drops it. With opaque names, a reviewer has to cross-reference every pair by hand. I want each field named after its event in lower camel case: queryVmfsDatastoreExtendOptionsCompleted, createUserCompleted, updateIpRouteConfigCompleted and the rest. That makes the accessor and the raising code line up visibly.

I could instead switch these to field-like events and drop the explicit accessors. The class is partial, though, and other parts of it probably depend on the private fields directly. A field-like event also has a different backing shape, and its accessors are synchronized differently. Renaming keeps the accessors and their semantics exactly as they are. The naming convention that matches the event name with a lowercase first letter also leaves no ambiguity between the public event and its private field.

The rename is mechanical, but it spans files. The field declarations themselves probably live in another part of the partial class and must be renamed to the same identifiers. Every OnXxxOperationCompleted callback has to reference the new names, both in the null check and in the invocation. That includes the callbacks for operations whose accessors sit elsewhere, such as searchDatastoreSubFolders_TaskCompleted, deleteFileCompleted and queryAvailableDisksForVmfsCompleted. Comments that mention the old letters, like the one about fe being null, should name the new fields too.

Some callbacks, at least OnReconfigureServiceConsoleReservationOperationCompleted and OnUpdateNetworkConfigOperationCompleted, currently check and invoke the public event name itself. An event with explicit accessors cannot be invoked that way, so those callbacks need to point at the renamed private field. I also need to make sure the class-level attributes end up on exactly one partial declaration, not repeated or lost. That includes GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlSerializerAssembly. Every remaining use of the old two-letter names across the project needs a search, so nothing still points at a removed field.

For testing, the build is the first gate, since any leftover reference to an old field name fails to compile. Beyond that, a test should subscribe a handler to one completion event and drive its OnXxxOperationCompleted callback with a completed-invocation argument. It should then assert three things: the handler runs, it receives the right event-args type with the same Error, Cancelled and UserState, and handlers on neighbouring events do not run. It should also pin down that removing the only handler leaves the completion unreported without an exception. Removing a handler that was never added should likewise throw nothing.